The client's end-to-end tests only exercise the easy paths, so several user-facing slips can go unnoticed. Nothing checks that opening and closing a flight's details records the right analytics action. Nothing checks that a Favorites row which showed an arrival's details later shows a departure's gate correctly. The promotion pages are not followed into a linked page and back. A terminal filter chosen while offline is not checked after flights arrive. The rating prompt is not checked after the main screen is reopened from a notification. These tests should state and hold each of those behaviours.

The flight-details test today taps "PS 9301" once, reads the row from the dump and checks its gate, airline, plan and time. It then taps again and checks that the info container is gone. The output of the taps is thrown away, so a missing or wrong analytics action would pass unnoticed. I want the first tap to report "Departure flight detail form open" and the second tap to report no "detail form open" at all. That turns the toggle into something the analytics side has to get right too.

The harder case is Favorites. The list there mixes both directions, so a row that has just shown an arrival's details can be rebound to a departure. If the binding keeps state from the arrival, the departure's gate could go missing. To reach that state I star PS 9301, switch to arrivals with timetable_flights_view_case_right, and star PS 102. Then I search Favorites for PS 102 and expect "Arrival flight detail form open" on the first tap and no open action on the second. After clearing the search I tap PS 9301 and require gate D21 in its row. Narrowing the list with the search box probably makes row reuse likely, but I should confirm that it really puts both flights through the same row. Otherwise the check proves less than its comment says.

The promotion test already caches the duty-free site and opens the banner. I add a tap on the second small store card (index 1) and require that its output has no "analytics: exception". Inside the promotion I tap link 0 in the web view and wait for the header "Shops and opening hours". I check that the mail button's output carries info@example.com. Then I press back and wait for the header "Duty Free spring sale". Only after that does the existing back return to TalratroActivity. Waiting on the header text rather than sleeping keeps this stable while the web view loads.

In the offline test the app starts with "No internet connection." showing. Before any flight has come in, I choose terminal A, type "PS" into the search field and clear it. After the connection comes back and the warning is gone, terminal A's filter has to show again. Tapping it again has to bring terminal C back, and the device log must have no FATAL EXCEPTION. A filter set against an empty list is the edge case here. A crash or a stuck selection would both show up in these checks.

The rating-prompt test runs against JobTests.Online. It stars "PS 101" three times and expects the prompt. I add a lead-in first. I wait for tutorial_star, dismiss the overlay and press back so the main screen closes. Then I push "Message=Hello", tap the notification and wait until TalratroActivity is up again. The existing loop then runs on that new screen, which pins down that the prompt appears there and not on the one that was closed.

Other suites carry related checks: services rows without phones, the hotel operation that must store nothing when a picture is missing, and the repository cache cases. Here the job is only to make the UI tests state these behaviours. Every wait uses stage.Until on a concrete id or text, and the analytics, store-card and mail assertions read the output of the action they are checking, so a failure there points at the step that broke.